When validation training runs for one locator, candidates whose state is awaiting training or never extract are added to the modified results even if their field uses a different locator. Only candidates whose field's own trainable locator is the one being trained should be reported as modified.

Inside the loop over candidates with TrainingState AwaitingTraining or NeverExtract, the code sets `trainable` from `loc`, the locator being trained, and not from the candidate. The ComboLocator unwrap and the null check therefore always test the same locator. Whenever `loc` is usable, every matching candidate lands in `modifiedResults`, whatever locator its ExtractionField actually has. Fields belonging to other locators then look modified when they are not.

I'll derive `trainable` from `candidate.ExtractionField.Locator` instead. For a ComboLocator I keep the existing unwrap to the first ComboItem whose Locator is ITrainable. Then I add a candidate only when that result is non-null and is the same reference as `loc`. Edge cases: a combo with no trainable item yields null and is skipped, and a plain locator that is not ITrainable also yields null. A test should train one locator while another field shares the same awaiting state, and check that only the trained locator's candidates are returned.